When a robot programming run is cancelled or aborted, the cleanup that exits programming mode can itself fail. It may throw on cancellation and skip resuming the paused schedulers, or it may replace the original outcome with a new exception. Cleanup should always try to exit programming mode. When exceptions are not meant to be rethrown, a cleanup failure should be logged and not escape.

The finally block in the execution method always awaits ExitProgrammingMode, which is the only place that resumes the schedulers paused by EnterProgrammingMode. Every stage begins with StartStage, and StartStage calls _cancellationToken.ThrowIfCancellationRequested() before it checks whether the stage is already done. ExitProgrammingMode probably goes through StartStage for its own stage too. If so, on a cancelled run the cleanup throws straight away and the schedulers stay paused. Separately, any other failure inside ExitProgrammingMode escapes the finally block and masks whatever happened earlier.

I plan to exempt the ExitProgrammingMode stage from the cancellation check in StartStage. The skip-if-done test stays the same for it. I will also update the doc comment to match. In the finally block I will wrap the call in a try/catch filtered on !_workflowArgs.ThrowExeptions and log the message with WriteToLog, so callers who asked for exceptions still get them. Tests should cancel mid-run and confirm the schedulers are resumed. They should also make the exit step fail and check that it is logged when ThrowExeptions is false and rethrown when it is true.